The catalog class does not build: `Defaults` and `Sources` share one field declaration with the ConfigNode dictionaries, so they are typed as mapping to ConfigNode, yet each is initialised with a string-valued dictionary. Both should be string-to-string maps, matching the documented meaning of Sources, so the editor compiles and callers can store and read plain strings.

Right now `Catalog` declares six public readonly dictionaries in a single field declaration of type `Dictionary<string,ConfigNode>`. Four of them, Internals, Props, Layouts and Presets, really do hold ConfigNodes. Defaults and Sources are initialised with `new Dictionary<string,string>(StringComparer.Ordinal)`. Every declarator in one field declaration gets the same type, so those two initialisers cannot convert and the class fails to compile. The summary comment also says Sources maps "TYPE:id" to the url or file the node came from, which is a string, not a node.

I'll split the declaration in two. The four node catalogs keep their current type, and Defaults and Sources move to their own declaration as `Dictionary<string,string>`. Retyping the initialisers as ConfigNode would be the wrong fix, because it contradicts the documented purpose of Sources. Every field stays public and readonly, and each keeps the ordinal comparer, so lookups remain case-sensitive as the comment promises. Code that writes to or reads from Defaults and Sources probably already treats the values as strings, but I still need to check that. The main test is that the project builds. I'd also pin down two things: a Sources entry stored under a "TYPE:id" key comes back as its url string, and an ID that differs only in case does not match.